The email-validation (activation) flow has no test for a request whose key belongs to a different pending registration than the page it was opened from. We want to confirm that such a request is refused as invalid and leaves both registrations untouched.

The existing tests cover activation of a single registration, including the rollback when the provisioning program is missing. None of them mixes two registrations. I want one where the page is opened with the key of one sign-up and the form is posted back with the key of another. The helpers already in this class should be enough for that: Open, Activate, KeyOf and the Invalid message constant, together with RegistrationTests.Unique and SignUp to create two distinct registrations.

The assertions need to cover both sides. The returned model should carry the Invalid error and ProcessCompleted should be false. In the database, the registration whose key was posted must still be unactivated in PendingUserValidation. The registration whose page was opened must keep its original password in UsrMain. I am assuming SignUp stores "secret1" as that password, which still needs a look. If the controller does not behave this way today, the test will show it, and the activation handling will then need a closer look.